Several upgrade tests have to buy a crossbow upgrade in the shop before the level starts. To do that, they take the shared "built" script and cut off its level-entry prefix with a substring of its length, then splice the rest back in after the shop clicks. This works only as long as the built script happens to begin with exactly the level-entry text, and it hides what the test is actually doing. I want these tests to say plainly, in order: enter level 1, unlock upgrades, start with the crossbow, build it on the second spot. That way they can be read and changed without counting characters.

Today the test helpers expose Level1, then Started, which is Level1 plus choosing the crossbow and starting, and then Built, which is Started plus tapping Spot2 and building from Slot1. Any test that needs steps between entering the level and starting, such as the shop clicks on Crossbow/Unlock/Upgrade, uses Game.Built.Substring(Game.Level1.Length). That depends on Built's text starting with Level1 character for character. If the helpers are ever reordered, it breaks without warning.

The helpers are being split into two reusable pieces. StartWithCrossbow covers choosing the crossbow, waiting, and clicking Start. BuildCrossbow covers tapping Spot2 and building from Slot1. Started and Built are then defined by composing Level1 with those pieces, so tests that use them keep the same script text. In this file, the three places that used the substring trick (the T2 upgrade test and the early and poor cases) switch to Level1, then the shop clicks, then StartWithCrossbow plus BuildCrossbow. The other test file that drives a tower unlock, upgrade, sale and boost gets the same treatment.

Another option would be a helper that takes an extra segment to insert after Level1. Plain concatenation of named pieces keeps every script readable as a sequence of steps and needs no new parameters. The edge case to watch is that the rebuilt scripts must match the old ones exactly, including the trailing semicolons, so the timing-sensitive waits stay where they were. After the split, the tests should still show Crossbow2 replacing Crossbow1 after an upgrade. The at-cap, early-tap and too-poor cases should keep their current assertions, including Money: 130 and Price: 105. The PlayerPrefs counters test should still find its counters.